The routine that sets up model-flow time series on each item always replaces the hourly and daily volume series with fresh, empty ones. When it runs on items that already hold data, that data is lost. Series that already exist should be kept, and only missing ones created.

Inside the loop, the code takes item.ModelFlowEmbeddedTimeSeries and assigns new ScalarTimeSeries objects to HourlyVolumeTimeSeries and DailyVolumeTimeSeries, naming them from EntitiesResources. It then calls context.UpdateEntity(item). Those assignments have no condition. So an item whose series were already filled in, say by an earlier run of this code or by an import, has them overwritten with empty series, and the update persists the loss. The fix is to assign each series only when it is null. That leaves an existing series, including its current Name, as it is. Always recreating the series and copying values across would be more work and would still replace the objects.

The hourly and daily checks are independent. An item with only one series set gets just the missing one. UpdateEntity still runs for every item, which is probably harmless. A test should cover four things: an item with populated series keeps the same series after the routine; an item with both null gets both, with the expected names; a partially set item gets only the missing one; and running the routine twice does not change an item after the first run.